In GetFirstRoundFreeAgentTeam, the local variables are named as if they held free agent deck counts, but they hold the buy points of each team's discards. The misleading names make the tie-breaking logic hard to follow. They should be renamed so they describe what they actually hold, with behavior unchanged.

GetFirstRoundFreeAgentTeam reads GetBuyPoints() from the DiscardsController on player1TeamDiscards and player2TeamDiscards. It stores the results in player1FreeAgentDeckCnt and player2FreeAgentDeckCnt, so the names suggest a card count from a free agent deck. The lower value picks Player1 or Player2. A tie falls through to comparing ScoreIndicatorController scores. Anyone reading the comparisons would think they are comparing deck sizes, which is wrong and could lead someone to "fix" the source of the value.

I'm only renaming the two locals to player1DiscardBuyPoints and player2DiscardBuyPoints and updating both comparisons to use them. The strict less-than checks and the fall-through to the score comparison in the else branch stay exactly as they are. The locals are method-scoped, so nothing else needs to change. No behavior changes, so existing tests should pass as-is. A useful check is still that lower discard buy points pick that player and equal points defer to the score comparison.